The layout code that builds the root menu calls the temporary "?" entry `menuItem2`. The name says nothing about what the item is, so the method is hard to read. The variable should have a name that shows it is the help menu, and the menu output must stay exactly the same.

Right now the method creates a `cMenuItem` labelled "?" and adds it to `_rootMenuItemList`. It attaches an "A propos de..." sub-item with an info.png icon taken from the current theme's resource path. After the bullet list is built, it removes that same item from the list again. The object is referenced in three places, and all of them use the generic name `menuItem2`. Only the name is unclear; the behaviour is fine. I'll rename it to `helpMenuItem`, a local rename that leaves everything else in the method alone.

The add and the later `Remove` have to refer to the same variable. If they don't, the temporary item could stay in the shared root list and show up again on the next render. This is part of a wider cleanup of names across the project, such as the script key and the window-profile parameters, but no other file depends on this local. A test should check that the rendered menu still ends with the "?" entry and its sub-item, and that `_rootMenuItemList` has the same count afterwards as before.